On systems with a non-English culture, for example German with a decimal comma, numbers shown and typed in data-bound fields of the app are formatted and parsed as en-US. This does not match the number boxes' own input handling, which uses the system culture. Bound numbers should follow the user's system culture.

Today the startup code goes from the early Shutdown check straight to hooking the unhandled-exception logger and cleaning up orphan files. Nothing sets the UI language. WPF bindings convert values with the element's Language, and that defaults to en-US no matter what CurrentCulture is. So a German user sees "1.5" where they expect "1,5". Worse, the number boxes' handlers probably parse with CurrentCulture, so typed values and bound values disagree. The fix is to override the default of FrameworkElement.LanguageProperty once, at startup, with an XmlLanguage built from CurrentCulture.IetfLanguageTag.

I choose this over setting ConverterCulture on each binding or Language on each window. The code already points to a central place, and one override covers every element. It has to run before any window is created, because metadata overrides only work once per type and must come before first use. Putting it right after the early-exit check but before anything builds UI handles that. One edge case is that custom formats set in regional settings are not picked up, since only the language tag is taken. A test should run under a de-DE culture, check that a bound double shows with a comma, and check that comma input parses to the same value the number box handler produces.